The copper shop can't be driven end to end yet. Its rows, the network reply that lists the goods, and the buy popup all need to reach the shop screen, the tutorial and the popup-hiding logic through the UI manager. When a popup closes, the screen the player was on should come back.

Right now the UI manager exposes the card list, partner detail, commission and ranking panels as properties, but not the copper shop. The row boxes in CopperShopItemBox2 call Main.gUIManager.PanelCopperShop.SelectRefineShopItem when clicked. SendGetCopperShopGoodsInfo calls PanelCopperShop.ShowGoods once the reply arrives. Neither call has anything to bind to until the manager hands out panelCopperShop. The copper popup also needs to reach the tutorial and a popup-hide owner. So I'm exposing panelTutorial as tutorialManager and the manager itself as popupHideManager, following the same read-only pattern the neighbouring properties use instead of adding separate lookups.

AllPopupHided is what the hide path calls after the last popup closes. It reactivates Main.currentPanel, and it does nothing if that is null, since a popup can close before any screen has been set. A test should check two things: after a popup closes, the current panel is active again, and closing one with no current panel doesn't throw. It should also confirm that a shop row click reaches the shop's selection.